This axis scale policy does not fully meet the interface it serves. Callers that hold the interface cannot reach a policy-specific way of applying an axis's user-set minimum and maximum. Custom axis bounds should work through the interface, so explicit limits on these axes are honoured.

Today this policy's calculateMinMax builds a _DataDomain from the data min and max. When customMin or customMax is not null, it overwrites _min or _max. The policy interface, though, declares calculateMinMax with only the two data bounds. IOrdinalAxisScalePolicy also declares a separate four-argument calculateCustomMinMax, and this class has no such method. So the caller in _calculateMinMax, which passes __minValue and __maxValue, is calling a four-argument calculateMinMax that the two-argument interface signature does not offer.

I add calculateCustomMinMax here with the four nullable bounds. It just delegates to calculateMinMax, so the override logic stays in one place. I also point _calculateMinMax at the new method and widen the interface calculateMinMax signatures to take optional custom bounds. The linear policy gets a matching overload that carries its two bool flags. Tests should check three cases: a null custom bound keeps the data bound, a supplied one replaces it, and results match calling calculateMinMax directly.